The update command ("copy source values to target") no longer fits the way the comparer commands are now built. The other commands receive their workspace and logger when created and register under their own command id, but this one cannot be created that way. Its copied values should also be recorded in the undo history as the same kind of edit that the edit-parameter-value command records.

UpdateCommand derives from BaseCommand but declares no constructor. BaseCommand now appears to expect a command id, the Workspace and an IDSLoggerManager. Sibling commands such as Undo, Redo, Accept and EditParameterValue each gain a constructor that passes ParameterComparerCommands.X, the workspace and the logger manager to base. I'll do the same here with ParameterComparerCommands.Update, so the command can be built and looked up like the rest.

Inside Execute, for each selected result whose source and target are ParameterSourceItem, the code walks the property descriptors. Where the target property is not read-only, it records a CompareValueChanged action in Workspace.ActionManager. EditParameterValueCommand now records an AcceptRejectValuesEdit with the same (result, property descriptor, value) shape. I'll switch to that type so that undo and redo treat a bulk copy and a single-cell edit the same way. I still need to check that its constructor accepts the value from pd.GetValue(source) as given. Read-only target properties are skipped, and non-matching rows in the selection are ignored.

A test should build the command through the new constructor and run it on a selection. It should check that each writable target property ends up holding the source value, that one action per copied property lands in the ActionManager, and that undo puts the old target value back. It should also check that the filter admits each mismatch type it is meant to, with Parameter mismatches covered explicitly alongside Property.